The CDMA data-management layer in RNOP.UIDS.CDMA.DAL.DataMgr carries using directives for namespaces it no longer uses, including the SQL and ORA Theme aliases. Some of these point at namespaces that may not resolve. The file should carry only the imports it actually uses, so the build is clean and dependencies are honest.

This file sits in RNOP.UIDS.CDMA.DAL.DataMgr. It still imports RNOP.UIDS.CDMA.Model.Base and RNOP.UIDS.Share.Model.Conditions, and it declares two aliases, SQL and ORA, for the SQLServer and Oracle Theme DAL namespaces. Elsewhere the same cleanup is going on: ELVOLIX namespaces become RNOP, and dead imports like BIZ.CDMA and Ftp are dropped. So these leftovers probably either fail to resolve or just add noise and false coupling to the Theme DAL.

I'm dropping exactly those four directives and keeping the rest: CustomObjects, DAL, Logger, the Share and CDMA BaseData models, Conditions, Background, log4net and Mapper. I'm not swapping the aliases for anything else. If any code still uses SQL. or ORA. or a type from the dropped namespaces, the compiler will flag it. Before building I still need to search the file body for those prefixes and for types such as Theme classes. The real check is that the project compiles with no unresolved names and that the DataMgr behavior stays the same.